The test helper that fakes a drive names it with a trailing "/". The machine's real drive listing under Mono names a mount point without one. The fake drive should be named the way Mono names it, so tests exercise the real path handling. Callers should still get back a folder path ending in a separator.

Today MakeDrive builds the temp folder path with "/" already on the end. It writes that string into the first ClassDriveData's private _Name field, refreshes the drive list through ChangeHdListLang, and returns the same string. Because the fake name always ends in a separator, any code that joins a drive name straight onto a subpath passes under test. On a real Mono mount point, which has no trailing separator, the same code would build a broken path. The fake is hiding that case. The main form's selection code probably needs to wrap the drive name with App.AddPath so SelectHD gets a separator either way, but that change belongs there, not here.

I'll store the bare folder name in _Name and add "/" only to the value returned. Callers such as the AddSong and Edit tests keep concatenating "Songs/..." or "OutPut.TXT" onto it without change. The alternative of normalising the name inside the helper would keep masking the bug.

Tests should pin down a few things once a library is opened through the drive list. The selected drive path must resolve with a separator. Imports should land under it. Output files defaulting to that drive must appear where expected.